The loop that picks which child field gets focus stores each parsed value in a variable called num2. That name tells a reader nothing, which makes the selection logic hard to follow next to num and value. Give it a name that says it holds the current field's numeric value, and change no behaviour.

In this loop I convert each entry of childFields to a double and keep the index of the field with the largest absolute value in num and value. The first field (i == 0) always seeds the choice. After that, only indices below 3 can replace it. The chosen field is passed to rootObject.SetFocus. The temporary holding the converted value is named num2, which sits next to num but has nothing to do with it. A reader could easily think the two are related.

I am renaming num2 to fieldValue and updating every use: the two assignments to value and the comparison with Math.Abs. Renaming num and value as well would be tempting, but they are probably used beyond this loop, and I want the change to stay small. This is a pure rename, so the comparisons and bounds stay exactly as they are. A test would only need to confirm that the same field still gets focus for a set of child values, including negatives and a tie with the first field.